Two UI test comments in the client test suite need tightening. The test that closes a view while a search is still waiting should say plainly that the closed view's grids must not be searched, and it should assert that waiting afterwards throws nothing. The two tests for failed opens, one for API and one for auto-capture, should become a single test of the same behaviour.

Today the search test calls SearchTraces("Draw"), closes the APITraceTimelineView viewer and then simply calls Wait(). The comment says the pending search "does not run". That is vaguer than what we care about, which is that it must not touch the closed view's grids. A bare Wait() only fails the test by accident, through an unhandled exception. Wrapping it as Assert.Null(Record.Exception(Wait)) states the expectation directly, and a regression will show up as a clear assertion failure. I'll also reword the comment to name the grids.

ATraceThatFailedToOpenIsNotActive and AFailedAutoCaptureOpensNothing share their setup: start a server, stop it, and open a trace under WithDialogs. Their setup differs only in that one starts "DX11" and the other "DX12". I'll merge them into one test. It starts DX11, stops the server, opens API, then opens AutoCapture, and finally asserts that ActiveTraces is empty. The empty check is stronger than the old DoesNotContain on API alone, because it also covers the API attempt, so the separate DoesNotContain check can go.

The merged comment keeps both bug descriptions: viewers that stayed on ActiveTraces after failing, and the lookup of trace type None. One thing I give up is running the auto-capture path against DX12. That is probably fine, because the server is stopped before the open in both cases.